Several namespaces that the signature-resolution and importer code depends on have names that say nothing about what they contain, such as `Descriptors2`, `Storage2`, `RshyRysgjUuL2GLkcA7` and `O1ijN5Tl4jIwuC7wf63`. This makes `MethodSignature`, the importer and `TypeLookup` hard to read and review: you cannot tell from a qualifier whether it refers to type descriptors, member tables or startup code. I want these namespaces to carry descriptive names that say what they hold, used the same way across the project. Behaviour must not change at all, and everything must keep compiling.

Today `MethodSignature` keeps a return type, parallel arrays of type-parameter nodes and type arguments, and an owning `BindingContext`. Its constructor first calls the module initializer and then rejects arrays of unequal length. `ResolveType` handles several cases in order: tree nodes, forwarding wrappers (returning the original wrapper when the inner type comes back as the same object), missing types, nested types (resolved via `FindNestedType` on the resolved declaring type) and constructed generics. The importer caches results in a lazily created dictionary and resolves references through `GetMember`. All of this logic is sound. The problem is that it is expressed through namespace qualifiers whose names are unclear, so a reader cannot tell what `Descriptors2.TypeInfo` or `deAGXGyztDnnCg6w7SE.TypeKind` belongs to.

The need is only legibility. I plan to map each namespace to a name that describes its contents. `Descriptors2` becomes `ModelTypes`, since it holds `TypeInfo`. `Storage2` becomes `ModelMembers`, for `ArrayNode`. `RshyRysgjUuL2GLkcA7` becomes `ModuleStartup`, for the `Initializer`. `deAGXGyztDnnCg6w7SE` becomes `MemberKinds`, for `TypeKind`. `O1ijN5Tl4jIwuC7wf63` becomes `MemberTables`, for `BindingContext.FindNestedType` and `GetMember`. `DNSL3I6YNCPckk6vM2G` becomes `TypeParameterDeclarations`, for the `CallNode` that `TypeLookup` takes.

I am renaming the namespaces themselves rather than adding `using` aliases in each file. Aliases would leave the old names as the real identity and spread inconsistent local names around. A true rename gives one name everywhere. I am deliberately limiting the scope to namespace qualifiers. Member names like `yV14aQ008KN`, `ahua6BB3Rod`, `PiPaqZsbLNT` and `Uc9aqt7erKB` stay as they are. So do `LAGbpMl7ehLMrm3ihES.BindingContext` and the string-table lookups. Renaming those too would widen the change and make it harder to confirm that nothing moved semantically.

The main risk is incompleteness or collision. Every file that qualifies or imports these namespaces has to change in step. The other files I am touching show the same pattern: `MergeProcessor`, `TypeEmitter`'s `using` block and `AccessorEmitterBase` all switch to the new names, and the same initializer call moves to `ModuleStartup`. I still need to search the whole solution for any leftover old qualifier. Two places need particular care: the bare `using` directives, where a new name could clash with an existing namespace or type, and `MemberTables.BindingContext`, which must not be confused with `LAGbpMl7ehLMrm3ihES.BindingContext`. These are two distinct types sharing a simple name, so I must keep both qualifiers explicit wherever they appear.

Because nothing but names changes, the edge cases in the logic carry through untouched. A missing type still returns as-is. A nested type with no explicit arguments but a positive `ahua6BB3Rod` still falls back to its parameter nodes. `ImportTypes` still reuses the input array when nothing changed. The cache in `ImportType` still returns the same object on repeat imports. I should not fix or tweak any of these while I am in here, so the rename stays reviewable as a pure mechanical change.

For verification, the primary check is that the solution compiles with no references to the old namespace names remaining. Beyond that, existing tests should pass unchanged. Where coverage is thin, I would pin a few behaviours. The `MethodSignature` constructor should still throw `ArgumentException` on mismatched array lengths. `ResolveType` should return the identical forwarding wrapper when its inner type is not a parameter. `ImportType` should return the same instance on a second call with the same type. Those tests would catch any accidental change to behaviour introduced alongside the renaming.